Screens and game elements register for input with bare layer numbers, so nobody can tell which receiver gets asked first without knowing what every other caller picked. Common cases should not need a layer at all, and there should be readable names for "before the camera", "after nodes and the status bar" and "last". Mouse movement should also be reportable as an input action, not only clicks and the wheel.

Right now the keyboard registration method requires an explicit int layer, and lower layers are asked first. The camera sits on 0, and nodes and the status bar sit on 1, but that knowledge lives only in the callers. I will add a small set of named int constants nested in the input manager: one below the camera at -1, one just after nodes and the status bar at 2, and a low one at 3. The doc comment records the ordering. I keep these as plain ints rather than an enum because the wrapper compares layers numerically and existing callers, such as the load/save screen passing 1, must keep compiling. For the same reason I give the layer parameter a default of 0, so an ordinary registration lands on the camera's layer. How ties within one layer are ordered in the insertion code still needs a look.

For mouse movement I append a new value after the scroll wheel value in the action enum. Appending keeps the existing values' numeric positions unchanged. The code that polls the mouse probably has to raise the new action when the position changes, and receivers that switch over actions may need a case for it. A test should pin down that a receiver on the -1 layer is asked before one registered with the default, and that the move action fires only on an actual position change.